The screen controllers' refresh hook is misspelled as InvalidateCacheAndFetchNewDate, when it fetches data, not a date. Several ToViewModel methods also name their result extraPageOverview even when they build highlights, tag-search or page overviews. These names mislead readers. The hook name and these locals should say what the code actually does, with no change in behaviour.

The highlights controller overrides InvalidateCacheAndFetchNewDate. The override invalidates the articles overview cache and gets fresh data for the request URL. Its ToViewModel puts the mapped articles into a local called extraPageOverview, even though that local is a HighlightsOverviewViewModel. It then copies the DataLayer dictionary into it. "Date" looks like a typo for "Data", and the "extraPage" name was probably carried over from another controller. Because this is an override, renaming it here alone would not compile. The abstract declaration in the shared base controller and every other override have to change at the same time: the search, page, my-news, tags, load-more, trending, tag-overview, region and menu controllers. Any callers of the base method need the new name as well.

Inside this file I rename the local to highlightsOverview and leave the mapping and the dictionary copy exactly as they are. The sibling controllers get matching local names and lambda parameters. Since behaviour stays the same, the existing tests only need their references to the old method name updated. A build check is enough to confirm that every override still matches the base signature.